When a channel is changed, the product operate history should be written for the product the channel belongs to. Today it can fail, or point at the wrong product, whenever the caller's channel model carries only the channel code and not the product number. History must reflect the real product.

AddProductOperateHistory first loads the stored channel through HotChannelsService.GetChannelByCode, giving hotChannelsModel. It then looks up the product with ProductBaseInfoService.GetProductBaseInfoByCode, keyed on channelsModel.InformationNum, which is the caller's input. Callers that pass only the channel code (for example on a delete or state change) leave InformationNum empty. In that case the product lookup probably returns nothing, and the next reads of hotInformationModel.InformationCode and State fail. A stale value could instead attach history to another product.

The fix is to key the product lookup on hotChannelsModel.InformationNum, since the persisted channel is the authority on which product it belongs to. I could ask callers to fill InformationNum, but that spreads the burden and stays fragile. A test should update or withdraw a channel using only its code and check that a history record lands on the owning product with that product's state. I still need to check whether GetChannelByCode can return null for an unknown code.